On the splash screen, the message popup's title and body labels get no language-specific fonts, so popups there keep whatever font they were built with. Portuguese also reuses the plain "verdana" set even though Latin-script languages like Spanish need accented glyphs. Popup text should render in the right per-language font, as the splash and loading labels already do.

The message frame builder creates the title and text labels with Make.Label and wires the buttons, but attaches nothing that picks a font for the current language. Other splash labels probably get a FontSelector, which is how the loading text ends up in faces like "verdana_loading_0". So the popup labels never switch font, and PopUpManager.instance.messageFrame.title keeps its default. Separately, fonts.portugueseFonts points at "verdana", which probably lacks the accented Latin glyphs. The test expects Spanish to resolve to "verdana_latin", so I'll point the Portuguese slot at "verdana_latin" and assume Spanish maps onto it. That still needs a check in FontManager.

Rather than hard-setting a font on each label, I'll add a small helper that adds a FontSelector to the label's GameObject, sets Label to that one label and sets its fontStyle. The title uses POPUP_TITLE and the body uses POPUP, so switching languages later is handled by the same mechanism. The UI test should confirm, for each language case, that the message frame's title and text fonts are named face + "_popUpTitle_" + index and face + "_popUp_" + index, including the new Spanish/"verdana_latin" row.